Several site test classes each carry their own copy of the same helper that creates an application with an API key and returns an HTTP client for the test host. The copies have already drifted: one accepts root roles and picks a random name, while the others don't. I want one shared way to build such a caller, so the test classes stay consistent and future changes happen in one place.

In this test class, callerAsync(Roles role) builds an Application named after the role, with empty RootRoles and a SubscriptionAccess for the org. It hashes a random 16-byte key through IApiKeyHasher and saves an ApplicationKey in AppDbContext. It then returns a test-server client carrying the encoded StructuredApiKey in X-Api-Key. SignerFlowFixesTests has the identical body. SiteBillingGatewayTests has a richer variant that takes params RootRoles[] and names the app with a fresh Guid.

I'll move the richer variant into the static SignerSite helper as CallerAsync(host, organizationId, role, rootRoles), written with fully qualified names so the helper needn't pull in extra usings. Each class then keeps a one-line callerAsync that forwards to it. With no root roles given, it keeps the empty RootRoles these tests used before. The Guid name replaces the role name, and that probably doesn't matter, but I should check that no assertion relies on the app being named after the role. Also, two callers for the same role in one test now get distinct application names. The existing tests in all three classes should pass unchanged. That is enough to show the shared helper still yields an authenticated caller with the requested role.